The IM111 UI tests cover the configuration table and the linearization graph, but several screens that operators rely on have no end-to-end coverage. These are the trend chart with its history file, the calibration screen (user registration, login, Span 10V and Zero with the serial write and read), and the relay force and reset buttons on the status monitor. Regressions there, such as a history file not being written, axes not matching the logged data, wrong colour judgement of calibration readings, or relay commands writing the wrong bits, currently go unnoticed. Tests for these flows on model 22 are wanted.

Today the IM111 test class drives the configuration table through Table and the linearization graph through Graph. Both run against an emulated Instrument of the given model. Nothing exercises the chart form reached from the "nGrafico" tree node, the calibration form opened from MnuCalibracao, or the relay buttons on frmIM111_MonitoraStatus. Those screens have the most interplay with the instrument registers and with files on disk, so they are where silent breakage is most likely.

For the trend flow I want one pass that mirrors what a user does. I set EAI1 in the instrument through its Modbus offset from Cfg, go online with download, and open the chart node. Then I create a new history file via Histórico › Novo, press Iniciar, let the UI pump for a few seconds while polling, and press Parar. Checking only the UI would not prove data was logged, so I open the .his file directly with DAO. I count rows and take MIN and MAX of Entrada in the model's _Grafico table, then use those numbers as the reference for the rest. Histórico › Existente must list sequence "1" with the same count. Loading it and pressing ResetAxesButton must give a primary Y range that covers MIN..MAX and is not empty. The Nevron view keeps Range in a non-public field, so I read it by reflection instead of trusting what is drawn. Last, Save figure must produce the JPEG. Print preview is left out because it needs an installed printer, and I note that in the summary. I delete the .his and .jpg first so that leftovers from an earlier run cannot make the test pass.

For calibration, a login needs a registered user. I register one through the screen's "Gerenciador" button, answering the frmADLogger dialog from inside the Press answer callback. The form is modal, so the field filling and button clicks go through BeginInvoke, and any other dialog is handed to the normal Answer. After login, gbCalibracao must be visible. Then I press Span 10V twice with different reading registers, 1003 and 1010 hundredths of a volt, and an A/D count of 50000. This pins both that the value shown is the register divided by 100 and that the colour judgement flips: DefColorOK for the first and DefColorError for the second. The A/D box must show 50000 and be judged an error.

The Zero plus serial write and read case and the relay case go through Calibrate and Relays. Those are probably shared helpers already written for other instruments, but their signatures still need a look. For relays I pass LDREL and the bit each button should set or clear: force relay 1 → 4, reset relay 1 → 1, force relay 2 → 8, reset relay 2 → 2. The buttons come as lazy Func(Of Button) because the status form only exists once the helper opens it.

I make Chart and Span Friend Shared and parameterise them by model and item, and Chart also by the form prefix m. Sibling instrument test classes whose chart and calibration forms follow the same naming can then reuse them instead of copying them. Forms are located through Application.OpenForms by name, not through a typed default instance, for the same reason.

Edge cases matter. The count and the maximum must be positive, or a polling run that logged nothing or only zeros would pass the axis check. Each test closes its forms and the file inside the Instrument using block, so later tests start clean. The tests should pin the real DB contents, the history grid listing, the axis range, the JPEG on disk, the span scaling and colours, and the relay bit values.